Before payment, the sale view checks whether the receipt total changed during recalculation. It reports "Сумма текущей продажи изменилась" if so. Today that check compares the wrong figure: it sums each line's Amount, which is not the money the cashier is charged. A real price or discount change on a line can therefore slip past unnoticed. The check should compare the sold-price totals so that the cashier never pays a total other than the one shown on screen.

There are two payment paths in this view, the main one and the one that opens PaymentForm2. Each refuses to proceed while ItemsForCheck is non-empty. It then captures the sum of the items, calls RecalculateSum, and compares that captured sum with a fresh one. Both paths currently sum im.Amount. The comment beside the check says its purpose is to catch changes in line amounts caused by stored prices or discounts. Amount is probably a quantity-like value that RecalculateSum does not touch, while the money-per-line field is TotalSoldPrice. If so, a price or discount change leaves the Amount sum unchanged, and payment goes ahead at a total the cashier never saw. I'll switch both the before and after sums to TotalSoldPrice in both paths. Changing only one side of a comparison would fire the error on every sale, and changing only one path would leave the other open.

A related file changes its TotalSalePrice calculation to sum TotalSalePrice instead of Total, so the item model's money fields probably changed names together with this. I should confirm that TotalSoldPrice is the post-discount line total and that its type compares cleanly with !=. If it is nullable, a null sum compared with a null sum must still count as equal. A test should load a sale, change a stored price or discount so that RecalculateSum alters the line totals, and expect the exception in both paths. A sale with unchanged prices must still pay normally.